In the radio-button handler `rd_CheckedChanged`, a local boolean is assigned in every branch and never read. The compiler warns about it, and readers have to stop and work out whether it matters. The dead variable should go away so the handler is easier to read and builds cleanly. The checkbox enabling and checking must behave exactly as it does today.

Right now `rd_CheckedChanged` declares `bool b` and threads it through the chained assignments. An example is `chkAffix.Enabled = chkAffix.Checked = b = true`. Nothing afterward reads `b`, so the variable only produces a warning and some confusion. Because C# assignment is right-associative and yields the assigned value, dropping `b` from the chains leaves the values reaching `Checked` and `Enabled` unchanged.

The branches need care. For the rdFig/rdTab/rdEqu/rdDef group, `chkStyle.Enabled` is set to false while `chkStyle.Checked` is left untouched, and that must stay that way. The rdBibRef branch and the rest of the handler do not touch `b` as far as I can tell, but I'll check the remainder of the method for any later use before deleting the declaration. An alternative would be to actually use `b` to collapse the branches, but that changes the structure for no gain. A test would select each radio group and assert the Enabled and Checked states of `chkAffix` and `chkStyle`, matching the current behaviour.